The dynamic input creator checks node types against the short DomainElementType names: Manhole, CatchBasin, Pond and WetWell. The element type values are now the ones with the ElementManager suffix. Manholes, catch basins, ponds and wet wells need to be recognised again so their LAD data is written, consistently with the other input creator files.

The node-type check returns true only for DomainElementType.Manhole, CatchBasin, Pond or WetWell. The LAD writer switch dispatches on the same short names, plus Headwall, and falls through to a default case otherwise. Elsewhere in the input creator, the node and link writers, label lookup and inflow code now compare against ManholeElementManager, CatchBasinElementManager, PondElementManager, WetWellElementManager and similar names. Probably the type map now yields the ElementManager-suffixed values. So this file has to use those names too, or these node types stop matching and go to the default branch. I am renaming the four node cases to the suffixed members.

Headwall stays unsuffixed here, as it does in the sibling files, so I leave it alone. I should look through the project for any remaining short-name comparisons. The old enum members may still compile, so a mismatch would fail silently instead of breaking the build. A test should feed one node of each of the four types and confirm that the check returns true and that the matching LAD writer runs. It should also confirm that headwalls still reach WriteHeadwallLAD.